The Y-range update in the plot refresh code uses two local variables with garbled names, minddddd and maxxxxx. They hold the running minimum and maximum of the Y axis while new records are folded in. The names make the block hard to read and easy to mistype, and they hide the fact that the variables track the Y axis. I want clear, matching names that say what they hold. Plotting behaviour must stay exactly the same for the depth, true-vertical-depth and time axis types.

The block starts from the current YRange.Minimum and YRange.Maximum and walks ActiveDataRecordArray from oldcount to the end. It widens the bounds with each new record's depth when plotinfo.YAxisType is 0, or with tvdepth in the next branch. Otherwise it uses the record's datetime converted to double through DataConverter. The block then builds a new Range from the two values, and a later section checks whether YAxisType is 2 or more. The comments already say the range only grows and that time values are compared in their double form. The variable names are the only part that reads badly: minddddd and maxxxxx look like keyboard slips, and nothing in them ties them to the Y axis.

I am going with ymin and ymax. They are short, they pair visibly, and they match the YRange they feed. A longer name such as newYMinimum would also work, but the surrounding code is dense, and the short pair keeps each comparison line readable. I considered going further: factoring out the repeated DataConverter.Convert call in the time branch, or merging the three near-identical loops behind a selector. Either would change more than a naming fix needs and would bring in behaviour risk, so I keep this to a rename. The loop bounds, the strict less-than and greater-than comparisons, and the branch structure stay as they are.

Every read and write of the two locals has to move together. That covers the declarations, the comparisons and assignments in all three branches, and the final Range construction. If one use is missed the code simply won't compile, since both names are local to this block, so the compiler catches any slip. Nothing outside the block refers to these locals.

No new test is strictly needed for a local rename. If a test exists or is added, it should pin down that YRange only grows: appending records with depths both below and above the existing range widens it on both ends. Appending records that fall inside the range leaves it unchanged. The same should hold for the tvdepth and time-based axis types.